In the battle code, SetCenterPosition stores the midpoint of the movement range in a local called num. The name says nothing about what the value is. I want clearer local names here and in similar spots, so the code reads plainly, while keeping behaviour exactly the same.

SetCenterPosition takes the average of mMinPosition and mMaxPosition and stores it in a local called num. It then adds main.CharacterLowestDistance multiplied by mMoveRange, as the comment describes, and hands the result to iTween.MoveTo. The move has zero time and calls MoveReset when it completes. The value is the center of the range, so I'll call the local center. The work here is a rename only. The arithmetic, the offset, and the iTween.Hash arguments all stay as they are.

I'm doing the rename, not inlining the expression into the hash, because a named local keeps the long MoveTo line readable. The sibling SetCenterPosition in the other class gets the same rename for consistency, with no offset there. The other generic names nearby, such as an affected-count local and a cleared flag, get the same treatment. No new test is needed: the computed x position must stay identical, which existing behaviour already covers.